The text lookup method on the shared localisation class, `WelreLio._xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____`, has an unreadable name. Every call site that fetches display strings is hard to read and search. The method should carry a clear, conventional name so that translated-text lookups read plainly across the project.

In this VBox-derived class, when the result kind is `ResultKind.Bookmark`, `content` is set from the localisation helper's lookup method. It is called with an unscrambled key, an index of 0 and `false`. Its current name, `_xx__xxx__x___x__xxxx_x_`, tells a reader nothing. The same call pattern shows up in dialogs, checkboxes, command labels and message boxes across many files. I'm renaming the method itself to `GetText` rather than wrapping it in an alias. A wrapper would leave two names for one operation, and the old name would keep spreading.

The signature stays the same: a key string, an integer and a bool. So each call site only changes the member name, and arguments and behaviour stay put. The declaration on the localisation class has to change too, and I still need to check for any reflection or string-based references to the old name. A build confirms no caller was missed. A quick check that the bookmark path still shows the same localised text would pin behaviour.